Each launcher test class carries its own copy of the helpers that start the launcher, type commands, wait and read back the screen printed after a given command. Jobs14Tests delegates to ContactsFixture.After. These copies drift apart. The tests should share one implementation so that output parsing and launching behave the same everywhere.

Today Jobs14Tests defines a private After that forwards to ContactsFixture.After. That method splits the launcher output on the prompt and returns the screen after the n-th run of a command. Other fixtures repeat the same work. They start the process, stream the command lines, send quit, assert on a timeout and return the output. Jobs10 and Jobs11 also keep their own Steps and After, and Jobs10 has its own Line. The copies already differ in small ways. ContactsFixture's After has a null branch that `is var` never takes, so like the Steps-based one it throws when a command ran fewer than n times.

I'm moving launching into LauncherProcess.Run, with optional environment and timeout. The parsing helpers go into a shared LauncherOutput class. Each test file imports it with a using static, so call sites like After(output, command) keep compiling unchanged. That beats keeping forwarding wrappers in every class. In Jobs14Tests I only add the import and drop the wrapper. The remaining files not yet touched still need a look. A check that After returns the right screen for repeated commands, counting n from 1, would pin the shared behaviour down.